Several bugs in the stage logic and its rendering are not caught by the game tests, and they need fixing with tests that hold them in place. Door cells are marked the wrong way round for pathfinding. Guards route through closed or locked doors and avoid open ones. A guard's view cone should cover exactly its set angle. Wall shadows should follow the walls currently added and disappear once those are cleared, with nothing left over from before. The tired-chase test should place the player where the two collision circles really overlap, not at the exact same point.

I start with doors. The component that updates the path grid calls `stage.Paths.UpdatePaths` with `Enabled ? CellType.Walkable : CellType.Blocked`. An enabled door is one that stands in the way, so the grid comes out inverted. The existing door test checks `DoorState.Open` and `IsEnabled` after `Interact()`, but it never checks the grid. That is why the inversion went unnoticed. I swap the two cell types so that enabled means Blocked. Then I add two checks through `stage.Paths.TileValidAndEmpty` with `SearchParameters.Walkable` at `stage.WorldPosToCell(door.Position)`. The opened door's cell must be walkable. The locked door in stage 1-3 must not be walkable, so guards path around it. Testing the cell under the door's own position seems enough. The update covers a rectangle computed from position and size, and the centre cell falls inside it.

Next is the tired-chase test. It currently puts the player exactly on `guard.Position` and then expects the player to survive one `guard.Update()` while the guard is `ChaseTired`. Coincident centres are a degenerate case. Any direction between the two bodies is zero there, and normalising it probably gives NaNs. So the test may be passing or failing for the wrong reason. I move the player 50 units along x. The radii are 32 and 22.4, so the circles still overlap. That keeps the test asking the real question, which is whether a tired guard kills on contact.

The view cone is harder to test from outside, because `LightMesh` keeps its vertex and index buffers private. I could add public accessors only for the tests. I'd rather not widen the mesh API for that. Instead I write a small reflection helper that reads `verticesBuffer` and `indicesBuffer` from the base type. It is brittle if those fields are renamed, but it leaves the production surface alone. With 12 segments and `Angle = MathHelper.PiOver2`, every triangle should span at most PiOver2/12 in angle, with a small tolerance, ignoring index 0 at the centre. The widest vertex should also sit at PiOver4. Together these pin both the per-segment width and the total spread. Only the first `PrimitiveCount` triangles are checked, because the buffer probably holds unused capacity beyond them.

For `ShadowMesh`, I mimic how the stage scene adds a wall: four edges of a box. Rendering a box at x = 20 must produce some primitives. Then I clear the edges and add the same number of edges around a box at x = -30. Every vertex in the used part of the buffer must now lie at negative x. Using the same edge count matters, because it catches a mesh that only rebuilds when the count changes and would otherwise keep stale geometry. A final clear with nothing added must render zero primitives. That is the empty edge case.

Other parts of the project move alongside this work. The physics scene loader should raise `InvalidOperationException` for a missing scene rather than fail obscurely, and it gets its own test. The debug draw of an open chain should produce two line segments, not three. The line-count expectation drops accordingly, because the chain is not closed.

Some things still need a look. I need to confirm that `Transform`'s default is the identity, so that positions in the buffer are the raw model coordinates the assertions rely on. I also need to confirm that index 0 is the cone's apex in `LightMesh`. The test's filter on `i > 0` assumes it.